Raw-format events whose Renderings cover only some formatted tokens come out with the wrong text. A rendering meant for a later token gets applied to an earlier one, so messages show mismatched values. Each token should render from its own value, and ingested messages need to stay faithful to their properties.

In IngestEncoder, the renderings list is built by walking the template's PropertyTokens. Each formatted token is mapped to its matching Format/Rendering pair or to null, and then OfType<string>() strips the nulls. If a template has {Amount:0.00} and {Count:000} but only Count has a rendering, the resulting array is just ["007"]. Renderings are positional, so that "007" lines up with the first formatted token, Amount. That is how the wrong value ends up in the message. The old comment even describes this shift as intended.

I could keep nulls in place to preserve positions. But the `@r` handling already drops the whole list when it can't be complete, and the consumer probably expects a dense list. So I'll treat a partial list the same way as an empty one: if the count of matches differs from the count of formatted tokens, return null and fall back to formatting the property values directly. The test should check that "Paid {Amount:0.00} for {Count:000} items" with only Count rendered decodes to "Paid 12.5 for 7 items".